In the calibrator screen with the chart and output controls, several failures end in a crash or a dead end. If the first Bluetooth command fails, start-up carries on and crashes, and the fallback screen's back button does nothing. Choosing a new output range can crash when the device stops answering. Saving to CSV or mailing crashes when storage permission is not yet granted. A setpoint typed in a display unit is range-checked against limits in another unit. Closing the screen shows a false "no Bluetooth" message. The value axis is fixed at 0–10, so most readings fall off the chart.

OnCreate calls CreateInputRanges, then UpdateOutputValue and starts polling. When the first command fails, the failure branch shows a toast, switches to the Menu layout and calls OnDestroy to stop polling and release the driver. It then returns without setting currentOutputRange, so OnCreate carries on into UpdateOutputValue with nothing to read. I will return early when currentOutputRange is still null. The sibling activities need the same guard. On the Menu layout the old view fields point at views that are gone, and nothing wires back_btn. In this branch, and in the matching branch in OnActivityResult, I will look up back_btn after SetContentView and attach BackBtn_Click, so the user has a way out.

The output-range result (request 665) parses the id, looks up the range, and sends the output type, thermocouple or RTD settings and a zero setpoint to the device through bt. Any of those Bluetooth calls, or the JSON deserialization, can throw, and nothing catches it. I will wrap the whole branch in one try. On failure it shows the same noBluetooth toast, switches to the Menu layout, wires the back button and calls OnDestroy, the same as the other communication failures. I am keeping the three shapes (TCOutput, RTDOutput, plain) and their early returns as they are, just inside the try. Restructuring them is not part of this fix. There is also one catch block that currently swallows exceptions silently. It should at least show the noBluetooth toast so the user knows the command did not go through.

The setpoint result (request 666) rounds the keypad value to two decimals and compares it with currentOutputRange.Min and Max. The keypad value is in the unit the user sees (unitDesired), but the range limits are in the range's base unit. A Fahrenheit entry, for example, is checked against Celsius limits. I will convert with converter.CalculateBetween(unitDesired, unitBase, value) first and round afterwards, so the limits apply in the range's own unit. I still need to check that the rest of that branch expects the base-unit value and does not convert it a second time.

For saving, SaveToCSV and SaveToCSVAndSendMail run straight from the dialog callbacks. The first save asks for storage permission, and while that is pending the file write throws. I will catch the exception in both callbacks and show the fileSaveCancelled string instead of crashing. The "saved as" toast moves inside the try, so it only appears after a real save. The other activities have the same dialog and need the same treatment.

The reader loop posts a check to the UI thread. If _isReading is false it reports noBluetooth. When the screen is closing, teardown clears that flag itself, so the check fires a misleading toast. I will return early when IsFinishing is true. The chart's yAxis has hard limits of 0 and 10, which hide any reading outside that band. Removing them lets the axis fit the data. Separately, Java.Lang and System.Text both import a StringBuilder, so I will add an alias that pins the name to System.Text.StringBuilder.

Tests should cover a failing first command: OnCreate must stop without reaching UpdateOutputValue, and the back button on the Menu layout must work. A 665 result with a device that throws should land on the same fallback screen. For 666, a value that is inside the limits in the base unit but outside them in the display unit must be accepted, and the reverse rejected. A save attempted with permission not yet granted should show fileSaveCancelled and not crash. Finishing the activity should not produce the noBluetooth toast.